The local variables that hold the signing-certificate data in the APK renaming loop have misleading names. The value taken from the certificate owner's distinguished name is called `apkCertOwnerUnit`, although it is not specifically the organizational unit. The eight-character code derived from the 256-bit fingerprint is called `apkCertOwnerUnitNumber`, which suggests a serial or unit number. I want these names to say what the values actually are, so the extraction and filename substitution logic is easier to follow and maintain. Renaming behaviour and output must stay exactly the same.

Today the loop reads the certificate printout in `result.OutputString` and fills a string with a cascade of regexes. It first looks for "N=" followed by text up to a comma. If that finds nothing, it takes "N=" up to the line end. After that it falls back to the first "=" value ending in a comma, and then to one ending in a newline. So the value is the owner's name, or failing that whatever attribute comes first. It is never specifically a "unit". The second value comes from the first line that ends in 32 colon-separated two-character pairs, which is a 256-bit fingerprint. The code strips the colons, takes every eighth character for j from 0 to 7, and lowercases the result. Calling that an "OwnerUnitNumber" misdescribes it.

The fix is a pure rename. I'll use `apkCertOwner` for the name value, and `apkCertFingerprint` with its temporary `tempApkCertFingerprint` for the fingerprint code. I considered also renaming the placeholders `{APP证书用户}` and `{APP证书序列号}` in the `NewFileNamePattern` substitution. Those strings are part of users' saved configuration, though, so changing them would break existing patterns. They stay as they are, and only the local identifiers change. I'm also not touching the regexes or the sampling loop. The comments already describe what they do, and changing behaviour is out of scope.

The edge cases stay exactly as they were, because no logic moves. If no fingerprint line matches, the fingerprint string is empty and indexing it at `j * 8` throws. The existing comment says this gets counted as a failed file, and that still holds. If none of the owner patterns match, the owner value is an empty string, and the placeholder is replaced with nothing. Characters that are invalid in file names are still replaced afterwards by the existing `Path.GetInvalidFileNameChars` loop.

Beyond the declarations, every use needs updating. That means the three fallback `if` checks and their assignments, the colon stripping, the loop body, the final lowercasing, and the two arguments in the `newFileName` replace chain. These variables are locals, so nothing outside this method should refer to them. I'll still run a quick search for the old names to confirm that no other part of the file uses them before building.

Any test should check that behaviour has not changed. One case is a certificate printout containing an owner line with "CN=Example, OU=..." and a SHA-256 fingerprint line. A pattern using both placeholders should produce the same name as before: the owner text and the eight lowercased sampled hex digits. It also makes sense to cover the fallback when there is no "N=" match, and a printout without a 256-bit fingerprint, which should still fail for that file.